Copying or duplicating a voting-analysis drawing object loses its configuration: the copy comes back with the default analysis mode and default font settings rather than those of the original. A duplicate should look and behave like the source object.

Clone in DrawVotingAnalysis builds a fresh object through the default constructor, copies Rectangle, and then relies on FillDrawObjectFields for the shared base state. Per-instance settings of this class, namely mAnalysis_Mode, Title_Fontsize and mDrawAutoFontsize, are never carried over, so the copy falls back to whatever the constructor sets. Copy/paste or undo snapshots that go through Clone would then show a different analysis, with different title sizing, than the object the user actually configured.

The simplest fix that fits the existing pattern is to assign those fields directly in Clone, next to Rectangle. Adding a copy constructor would be a bigger change than needed. I keep FillDrawObjectFields as the last call so the base-field copy order stays as before. The doc comment should list what now carries over. Other instance fields in this class probably need a look too, in case any are also dropped. A test should clone an object whose mode and font settings differ from the defaults and check that all three match on the copy.